The exam-window test clicks the background-colour button and checks that the colour is saved, but the other graph display buttons are never exercised. These are perspective, wave paint, FFT ticks and the two spectrum-analyser modes. A regression in how they redraw the channel-2 graph, or in how their settings are kept in the config after the window closes, would go unnoticed. The test should cover both.

Inside the modal step, the test currently checks the pass-time label and the three panels in tlpMain, and clicks btnBackColor1. After the window returns, it checks the title, that the start page is visible, backColor1 and that the FormMainMeasure section exists. I want the step to press btnPerspective, btnPaint, btnFFTTicks, btnSpeAna1GraphMode once and btnSpeAna2GraphMode twice. Then I check the effect on the drawing itself, not just on labels. The graph lives in ucfCh2's private _dxg dictionary under "MainB", and its wave list is the private _waves. No public accessor exists, so I use the new reflection helper Ui.Field for both. Ui.Field also lets the capture test read private sound fields. The direct check is that the wave count moves from 26 before the clicks to 6 after, and that DrawType becomes eLine3D, which is the 3D-by-band view.

Because speAna2 is pressed twice, I am testing that the mode cycles, not just that it toggles. After close, I assert perspective, wavePaint, fftTicks, speAna1 and speAna2 together as one tuple, (2, true, true, 1, 2). One failure message then shows every setting. The expected values depend on the defaults the config starts with, so I still need to confirm those defaults against the Init path.